When an exclusion page title containing a backslash (for example `\d`) is entered in the option form and saved, the backslash does not come back intact: reopening the form or applying the exclusion gives a different string. Titles typed by the user should be saved and read back exactly as entered, backslashes included. Otherwise the filter silently stops matching what was intended.

The option form's save code builds the ExclusionPageTitle value by wrapping each row's text in brackets, with "^" or "$" markers depending on the condition. It writes each title's text as typed, with no escaping. On reading, the stored value is passed through Regex.Unescape, so a lone backslash is taken as the start of an escape and the title comes back altered. I could drop the unescape on the reading side. But that could change how existing saved values are read, so I would rather make the save side produce what the reader expects: I double each backslash before writing. Regex.Unescape then turns `\\` back into a single `\`. I still need to check whether other characters that unescape treats specially can appear in titles.

In the test, I add a fourth row with `\d` and the "を含む" condition to the existing save test. I pin down two things. The config file must hold `[\\d]`, with the backslash doubled in the file text. After reopening the form, the exclusions grid must list `\d|を含む`, alongside the three existing entries, in their order.